This game state no longer builds against the reworked LorvoTec state-stack API. Its request to return to the back state uses an action name the engine no longer offers, and some of its imports are stale. Going back should work again and leave the stack as before.

When the player goes back, this state builds a GameStateStackRequest with State set to backState and Action set to GameStateAction.Create, queues it with GameStateStack.GetInstance().AddCommand, and returns. The engine's action set now uses mixed-case names. Other code moves from POP and PUSH to Pop and Push, and the menu list docs name only Push, Pop, DestroyToRoot, ClearAndPush and Replace. Create is not among them, so this line no longer compiles. Push matches what Create did: it puts a new state on top and leaves the rest of the stack alone. Replace or ClearAndPush would change which states stay underneath, so I avoid them.

The LorvoTec.GameStates, LorvoTec.Particles and LorvoTec.SceneGraphs.GameObjectComponents imports are probably stale after the restructuring. Before dropping them I should confirm nothing else in this file uses a type from those namespaces. A test should check that going back leaves backState on top of the stack, with the earlier states still below it, just as the old request did.